In the AI's ice-rezzing logic, the loop over non-central servers stores each server's value in a variable named as if it were a central server. The name is misleading and invites mistakes when the code is read or edited. It should describe what it actually holds.

The loop walks `otherServers`, calls `GetServerValue(gameState, server)` for each one, and records every unrezzed ice on that server as a `CardComparisonData` carrying that value. The result goes into a variable called `valueOfCentralServer`. That name is wrong here. The loop walks `otherServers`, so these are the remaining servers, and a reader might think central-server values are leaking into the wrong comparison. The name was probably carried over from a nearby central-server loop.

I'll rename it to `valueOfOtherServer`, which matches `otherServers`, and update its one use in the `CardComparisonData` constructor. This is a rename only: the same value is computed and passed in the same position, so behaviour does not change and no test needs new assertions. Existing rez-decision tests should pass unchanged. I'm tidying a few misleading local names elsewhere in the AI code in the same spirit, but nothing else depends on this local.